The opponent selector hard-codes the number four in two places: the icon-count check and the wrap-around when cycling. Other selectors and scene timings repeat the same problem. These numbers should live in one shared place, so changing a limit cannot leave the code out of step.

BtOpponentsSelect checks that the OpponentsList holds exactly 4 Image icons and only logs an error if it does not. The click handler steps OpponentsNum with a modulo of 4 and turns a 0 result back into 4, so the value cycles 1, 2, 3, 4, 1. Three places carry the 4: the length check, the modulus and the wrap value. They must always agree, and nothing enforces that. The difficulty and speed selectors have the same pattern with 3, and SceneManager has a literal delay and fade time. So I am putting all of these on a shared SceneConstants class, with MAX_OPPONENTS_NUM used here.

I could derive the limit from m_opponentsList.Length instead. But then the sanity check would have nothing to compare against, and the limit could change silently whenever the UI changes. A named constant keeps the expected count explicit. Behaviour must stay the same: the cycle still never rests at 0. A test should pin down that stepping from the maximum returns 1, and that the mismatch log still fires on a wrong icon count.